The test helper that sets up an ability exam on Text1.aspx always adds one hard essay marked 60, and it is private to its test class. A new learner-side test needs an ability exam whose fixed paper has only the single-choice question, marked 100, so that a learner can take it and pass. The helper should allow a paper with no essay and be usable from other test classes.

Right now AbilityPaper walks the Text1.aspx wizard. It chooses the course, sets a fixed paper (ddlGetType 2) with marks per type (ddlSetMarkType 2), and enters the counts through Counts(A, radio, radio, "1"), so the essay count is always one. It then passes Marks(A, radioMark, "60") before clicking btnGetQuestion. The helper is private static, so the new test in another class, AnAbilityExamSetUpOnSetAbilityExamIsTakenAndPassingItReachesTheAbility, cannot call it. That test wants a paper whose only content is the single-choice question worth 100. The learner answers it, scores 100, and reaches the ability.

I'll make the helper internal and add an optional essays parameter that defaults to "1", so current callers keep the same behaviour. The essay count goes straight to Counts. I could have added a separate no-essay helper, but that would copy the whole wizard walk. One edge case: with no essays, keeping the essay mark at 60 would give a per-type total that doesn't match the paper, and the page probably checks that the marks add up. So when essays is "0" the essay mark becomes "0". The summary comment should mention the essays. The test this enables should assert that the save reports "新增考试设置成功". It should also check that the learner's UserExamMark row is "100,1" and that an AbilityAchieve row exists with State 1.